The calibration settings form does not use the same settings store as the rest of the calibration tool. It reads and saves its own database file, named directly after Settings_Path with no folder separator, and uses a different table name. So a value saved here may not be what Tool_Calibration reads back. It also copies in a default database from the startup folder when its file is missing. Both the read and save paths should use the shared settings database in the configured settings folder and the shared calibration settings table, so that every part sees one set of values.

Today the form builds its connection string as Settings_Path followed directly by "參數資料庫.db". There is no separator, so the file only lands inside the settings folder if Settings_Path already ends with one. Before opening, the read routine checks for that file and, if it is missing, uses FileCopy to bring in a default copy from the Default folder under Application.StartupPath. The read routine selects everything from 一般設定True, and the save routine inserts into that same table. Tool_Calibration, meanwhile, is moving to a Settings path from Data.ini [Path]. Its fallback is the Data_Files\Settings folder under the startup path. It reads Settings.db inside that folder, from a table called Calibration_Settings. Two different stores for the same settings is the actual problem.

The fix is to point both routines here at Settings_Path & "\Settings.db" and to use Calibration_Settings in both the SELECT and the INSERT. The explicit backslash matches how Tool_Calibration builds its path, so Settings_Path is treated as a folder, not a prefix. I am also dropping the default-file copy and the File_EXIST_Flag variable. Tool_Calibration stops copying its own default settings file too. Keeping a private fallback copy here would bring back a second template and could leave the two places disagreeing. The shared Settings.db is probably provided with the program's Data_Files folder instead. The copy-if-missing approach still used for the data database in Tool_Calibration_Data is a different file and stays as it is.

Several edge cases need care. Without the copy, a missing Settings.db is no longer created from a template. Whether SQLiteConnection.Open then fails, or creates an empty file whose SELECT then fails for lack of the table, needs a look at how this class's Try blocks and Is_Connected_Flag handle it. If Settings_Path already ends with a separator, the path gets a doubled backslash, which Windows path handling generally accepts. The INSERT column list stays as it is, and some of those column names are unreadable text I leave untouched. Whether they match the columns of Calibration_Settings in Settings.db still needs checking against the actual schema.

I also need to check where this class gets Settings_Path, and make sure it now comes from the same Data.ini [Path] Settings entry. A test should save settings through this form and then read them back both here and through Tool_Calibration's Read_Calibration_Settings_From_DB, expecting identical values. It should confirm the file used is Settings.db inside the settings folder, with nothing written beside it. It should also pin down how the form behaves when Settings.db is absent.